The receiver CSV written on Calc (case_rpt.csv) reports grid coordinates that do not match the grid indices in the same row. For a receiver entered at 0.003 on 1 mm grids, the index is 3 but the coordinate shown belongs to the wrong grid point. The CSV should report the coordinate of the cell the solver actually uses, consistent with the shape output.

When writing each receiver row, the loop over rptList writes the entered x, y and z. It then writes the index that searchIndex returns on each axis, and finally searchPoint of that same index. Elsewhere, in shapeOutput, an index i from searchIndex is treated as grid point i - 1. Feeding the raw index into searchPoint therefore reads one grid point past the intended one, so the row contradicts itself. I keep the indices in the CSV as they are, since those are what the solver and checker consume. Only the coordinate columns change, to searchPoint(searchIndex(...) - 1) on all three axes, matching the shapeOutput convention rather than inventing a different offset here.

I should probably check searchPoint's behaviour if searchIndex can return 0, since subtracting one would then ask for point -1. That needs a look, but for receivers inside the domain it should not arise. A test should pin the full CSV row for a receiver at 0.003 on 1 mm grids. It should expect indices 3,3,3 and coordinates 0.0025 on each axis, alongside the end-to-end run where the solver records the receiver pulse.